On the material summary (材料汇总) page, there is no way to narrow the material tree to just the materials marked as taken (取用) in batch selection. Other code that drives this page already expects to filter on a take/don't-take column, toggle an "only show taken materials" mode, and reach the tree's find options, but this page object offers none of these. Users need the tree to hide the items left out by that filter, so they can work on the chosen materials without scrolling past the rest.

Right now the page object exposes the tree's selected rows only through ClhzRowsView, which it builds from the nodes' ClHzItem tags. Nothing exposes the tree's OptionsFind, there is no flag for whether the take-only filter is on, and no grid view carries the take column. Callers that set a column filter and then ask the page to apply it have nothing to work with. The item also has no field that says "取用" or "不取用". So I'm adding a read-only GWLB to ClHzItem, computed from 选中.

I could write a filter for the TreeList itself. I'd rather keep the grid-style filtering that callers already expect. So gridView3 lazily creates a GridControl that is never placed on a form. Its GridView has a single colGWLB column, and the control is rebound to ListItem on every access so it always reflects the current items. Setting IsOpenReplaceCL to true calls RefreshData, which matters because GWLB is derived from 选中 and changes after batch selection. It then collects the rows that survive the view's filter, sets Visible on every ListItem entry according to whether it is among them, and calls UpdateDataSource. The match is probably by reference, which works because the grid is bound to the same item objects. Setting the property to false only stores the flag. Whether a grid that is never displayed reports RowCount and GetRow correctly is something I still need to confirm. OptionsFind just passes through to the tree, and isFirstOpenBQCL is a plain flag for callers.

A test should mark some items 选中, set a filter of "取用" on colGWLB, and enable IsOpenReplaceCL. It should then check that exactly the selected items have Visible true. It should also check that changing the selection and enabling the mode again picks up the new state.